The host's UI listing prints sibling objects that share a name, such as the save slots, under identical paths. A typed command cannot tell them apart and cannot address the second or third slot. Each repeated active sibling needs a distinct, stable path that commands can target.

Right now listUI walks each child of a transform and builds its path by appending "/" plus the child's name. Several SaveFile children under one parent therefore all come out as the same path, and anything that resolves a path back to an object can only ever reach one of them. I'll keep a per-parent count of names, using Dictionary with GetValueOrDefault. The first active child with a name keeps its plain path, so existing paths don't change, and later active ones get "[n]" by their order among active siblings. Inactive children get no suffix and set the count back to zero.

Counting only active children keeps the index matching what the user sees. It also means a hidden slot sitting in the middle restarts the numbers. The code that resolves these paths when a command names one still needs a look: it has to parse the same suffix and apply the same active-only order. A test should list several save slots, one of them inactive, and check both the bracketed paths and that tapping "SaveFile[1]" reaches the second visible slot.